The pipe label text in the outdoor unit property screen still reads the show-pipe-length option and the length units from the global ACETdataManager. That means it can pick up another document's setting instead of the document being edited. The pipe length should appear, or stay hidden, and be formatted according to the current document's own properties and unit setting.

Two places in OutdoorUnitProperty build a pipe description: the size, then an optional length, then a space or line break chosen by isNeedLineFead. Both check ACETdataManager.Properties.ShowPipeLength. When that is True they format targetTube.Length with ACETdataManager.UnitSetting.BaseUnitToUnitWithUnitText. Elsewhere in this class the elevation save now goes through Me._calcTubingSystem.Document.UnitSetting, so units are being tied to the document. These two spots are probably stragglers still reading the global manager. I'll switch both to CurrentDocument.Properties and CurrentDocument.UnitSetting and keep the same arguments, so the length is still converted and formatted with unit text.

The empty-string fallback stays as it is. With the option off, the text still ends with a bare space or line break after the size, as the existing comment says. I still need to check that CurrentDocument is available in this partial class and is the same document as _calcTubingSystem.Document. A test should open a document whose ShowPipeLength and length unit differ from the global defaults, then confirm that both label paths follow the document's settings.